Pipe queries filter on StructureType with a bare literal 1. Readers have to guess that 1 means an ordinary pipe, and the meaning can quietly drift between call sites. Each filter should state its intent by name while selecting exactly the same pipes as today.

In the manhole validation, the where clause that limits the type-change check combines two conditions on pipeElement: StructureType is null, or StructureType equals the literal 1. The profile interpolation command has a similar clause that keeps only pipes with StructureType 1. The comments repeat the number without explaining it, and neither does the code, and a future edit to the enum values would not reach these literals. I plan to replace the 1 with the enum member cast to int, (int)HePipeStructureType.Pipe. The Type clause next to it already does this with (int)pipeType, so this keeps the style consistent.

This only holds if HePipeStructureType.Pipe really has the value 1, so I have to check the enum definition. If it does, the null branch and the And with the Type filter stay as they are, and so does the generated SQL. A test should confirm that the same pipes are returned as before. I should also look for other StructureType literals elsewhere.